Encrypting and then decrypting doesn't always give back the original text. A key whose first digit is 0 loses that digit on the way through, and a character present in two table cells gets emitted twice. Round-trips should return the input exactly.

Both the key-handling routines walk klic character by character to build the lists a and b. Judging by the symptom, the key probably passes through a long somewhere first, so a leading 0 is dropped and klic ends up shorter than expected. The two routines then derive different or short orderings, and the tables no longer match. I could try to stop the numeric conversion elsewhere, but that call site still needs a look. Left-padding klic to 16 with '0' at the top of both routines repairs it locally and symmetrically. A key that is already 16 digits is unaffected.

In the encoding loop, each cell of radky_sifra and radky_sifra2 is checked with Contains. Nothing stops the loop after a hit, so a character found in several cells appends several codes. I'll stop at the first match, using break for k and j = 9 to end the j loop. A test should round-trip with a key starting with 0 and with characters that appear in two cells.